The V7 plugin adapter in the cash server binds to the `IxteMex.Api` contract types by plain namespace. That breaks once the server has to reference the V7 API assembly next to another assembly that declares types in the same `IxteMex.Api` namespaces. Names like `ITerminal`, `EntityNotFoundException` and the Data.Assortment interfaces then become ambiguous, or resolve to the wrong assembly. I want the V7 adapter code to keep compiling against exactly the V7 contract. V7 plugins must keep receiving their own V7 types, including the interface type named in not-found errors.

Today `OperationServiceInternal` lives in `IxteMex.Api.V7` and imports `IxteMex.Api.Data.Common`, `IxteMex.Api.Exceptions` and `IxteMex.Api.Extensions` as ordinary namespaces. The Get/TryGet source methods take plugin-facing parameters written as `IxteMex.Api.Data.Organization.ITerminal`, `IxteMex.Api.Data.Assortment.IProduct` and similar. They look up the server entity by Id through `ServiceFactory.Instance.ServerEntities.TryGet<T>`. The strict variants throw `EntityNotFoundException` carrying `typeof` of that plugin interface. All of this assumes only one assembly contributes types to `IxteMex.Api.*`.

Once a second assembly with the same namespaces has to sit in the same compilation, that assumption fails. A fully qualified name like `IxteMex.Api.Data.Organization.ITerminal` no longer names one type. The server-side names that share it, such as `ITerminal`, `IProduct` and `IOrderType` from `Brarovo.CashServer.Services.Data`, make the mix even more fragile. I don't want to rename namespaces in a published contract, because plugins compile against it. So I plan to reference the V7 API assembly under an extern alias, `IxteMexApiV7`, and qualify every V7 contract type with `IxteMexApiV7::`. Each file that uses it needs `extern alias IxteMexApiV7;` at the very top. The project reference probably also needs its alias set, and that still needs a look.

In this partial I switch the `Data.Common` and `Exceptions` usings to the aliased form. Every parameter type and every `typeof` argument in `EntityNotFoundException` becomes `IxteMexApiV7::IxteMex.Api.Data...`. The return types stay unqualified, and so do the `TryGet<T>` type arguments. Those must keep resolving to the server interfaces, because the lookup runs against server entities while the exception names the plugin contract. I'm not touching that split. I also add a `using IxteMexApiV7::IxteMex.Api;` inside the namespace block. Code in `IxteMex.Api.V7` otherwise sees members of the enclosing `IxteMex.Api` namespace by lookup through the global namespace, and that would ignore the alias.

`IxteMex.Api.Extensions` is trickier. Other code probably still contributes extension methods under that namespace in the global alias. So I keep the plain `using IxteMex.Api.Extensions;` and add the aliased one beside it, rather than replacing it. If both sides define the same extension method signature, calls become ambiguous, and the compiler will show me where.

The same treatment has to reach every file that touches V7 contract types. That includes the collection getters in the other `OperationServiceInternal` partial (`GetUsers`, `GetRoles`, `GetTables` and the rest), the type-alias using lists such as `IOrderType = ...` and `IProductSize = ...`, and the files that import Brd, Orders, Payments, Security, UI and Editors. Namespaces that only exist outside the V7 assembly, like Discounts, Nomenclature and Attributes, probably stay unaliased. I'll confirm each one against the compiler rather than guess.

Behaviour shouldn't change at all, so tests should pin that down. `GetTerminalSource` with an unknown Id throws `EntityNotFoundException` whose type argument is the V7 `Data.Organization.ITerminal` and not the server type. The same holds for concept, point of sale, order type, product, group, category, scale and size. The Try variants return null for a missing Id and still throw on a null argument. Beyond that, the real check is that the project builds with both assemblies referenced and no ambiguity errors.